SocketPOS, Terminal and SocketClient expose their public connect/disconnect members and events, but these are not declared as implementations of the contract interfaces. Code that holds only an ISocketPOS or ITerminal reference therefore can't reach them. Separately, the ClientDisconnectedEventArgs and ISettings names are ambiguous between namespaces. The goal is for these classes to satisfy the contracts in PaymentManagerContracts, so consumers can work purely against the interfaces.

In SocketPOS, ConnectSocketPos and DisconnectPos are plain public methods. ConnectSocketPos subscribes to ClientDisconnected and MessageReceived only for a client whose ClientType is POSSocket. DisconnectPos waits about 5 seconds for a running waiter validation before setting Status to Disconnected. Neither method is tied to ISocketPOS, so the interface members are either unimplemented or unreachable through it. The handler's parameter type, ClientDisconnectedEventArgs, is unqualified. It has to match the event SocketClient raises, which now uses PaymentManagerContracts.ClientDisconnectedEventArgs through ISocketClient.ClientDisconnected.

My plan is to add Implements ISocketPOS clauses to both methods and to fully qualify the event-args type in ClientDisconnectedEventHandler, so that AddHandler binds to the right delegate signature. Qualifying the name is simpler than renaming or aliasing an import, and it stays consistent with Terminal and SettingsManager, which qualify ISettings the same way. I leave the behaviour of the method bodies alone.

A test should check three things:
- calling ConnectSocketPos through an ISocketPOS reference with a POSSocket client ends in ReadyToWork;
- a disconnect raised by the client sets Status to Disconnected;
- DisconnectPos called through the interface still ends in Disconnected.

I should also confirm that ISocketPOS declares exactly these signatures.